On Mono, where WPF's assemblies are not available, SkinManager cannot be created at all. Every skinned WinForms control then goes without its skin: no colours, images, icons or values, so screens such as a tile bar with its named images do not open. Only the skins' XAML resource dictionaries actually need WPF. SkinManager should still load on Mono with everything the WinForms side uses. The XAML part may fail there, but it should fail on its own and be reported in the usual message box, so the WinForms client and its tests run under Mono.

SkinManager keeps the skins' XAML dictionaries in two instance fields with initializers: SkinsResources, a Dictionary of ResourceDictionary keyed by lower-case skin name, and m_MergedDictionaries, a Collection of ResourceDictionary. Because they are fields, the runtime needs ResourceDictionary just to lay out and construct a SkinManager. Where PresentationFramework is missing, the instance never comes into being and the WinForms half of the skins is lost with it. LoadSkins has the same kind of problem. Inside its loop over skin assemblies it calls LoadReource for each one that has a skin name. After the loop its own body does the common-dictionary Add and then calls UpdateCurruntSkinResourceDictionary, whose body also handles ResourceDictionary directly.

The cause is where the WPF type appears, not what the code does with it. A reference inside a method body fails when that method is compiled, and that happens at the call, before the method's own try is entered. So LoadSkins' catch cannot report a failure to load WPF that sits in LoadSkins itself, and the same goes for UpdateCurruntSkinResourceDictionary's catch. I want every WPF reference moved to a place that is only reached from inside a try that can catch it.

For the storage, I move both collections into a private static nested class, XamlResources. SkinManager then exposes them through private getter properties that keep the old names, so the existing code that reads SkinsResources and m_MergedDictionaries stays as it is. A property is only compiled when it is called, and the nested class is only loaded when it is first touched, so constructing SkinManager no longer needs WPF. I considered alternatives the code suggests: probing for the type by reflection first, or compiling a separate build for Mono. Both add a second path to maintain. This keeps one binary and lets the existing catches do the reporting. One thing changes: the collections become shared across instances instead of per instance. SkinManager is reached through the static m_Instance, so that should not matter, but I will check that nothing else constructs one.

For the flow, LoadSkins' loop will only register each skin in m_Assemblies. The XAML steps move to the end, into a new LoadSkinsResources called from LoadSkins' try. That method loads each skin's dictionary from m_Assemblies, using the file name without extension of the assembly's Location, then merges the common dictionary and calls UpdateCurruntSkinResourceDictionary. This also fixes the order. The fallback to "default" for an unknown saved name and the assignment of m_SelectedSkin now happen before anything WPF-related, whereas before, m_SelectedSkin was assigned after the common Add and was left unset when that Add threw. I split the merge work of UpdateCurruntSkinResourceDictionary into MergeSkinResourceDictionary in the same way, so that later skin switches on Mono also end in its message box instead of an uncaught error.

Edge cases. Under Mono, the call to LoadSkinsResources should fail as a whole and give a single message box. By then the colours, images and icons are already in place. On Windows the result should be the same as before, except that the dictionaries load after all skins are registered rather than interleaved with the loop. Anything that reads skin values from LoadReource during the loop probably needs a look. A skin whose XAML fails no longer stops the skins after it from being registered.

Tests. Under Mono, getting SkinManager's instance should raise exactly one reported box naming the WPF failure, and the test reads and closes it. After that, a skinned control such as a tile bar, which asks for eight named images, should open with its images. The selected skin should be set even though the XAML step failed.